In GetUpgradeEnabledFromConfig, the local variables have meaningless names (str2, flag), so it is hard to see what they hold. They should be renamed to describe the config file path and the upgrade-enabled default, with behaviour left exactly as it is.

The method builds the path to UpgradeConfig.xml under the application base directory and stores it in str2. It keeps a default of false in flag. It returns that default when the file is missing, when no match is found, or when reading throws. Otherwise it reads the file as UTF-8, and if the match succeeds it returns bool.Parse on the first captured group. The names str2 and flag say nothing about their role. The reader has to trace each use to learn that one is the config path and the other is the upgrade-enabled fallback.

I am renaming them to configPath and upgradeEnabled and updating every reference: the File.Exists check, the File.ReadAllText call, and the three fallback returns. I am leaving s and match alone, because they are short-lived and their role is clear from context. This is a rename only. The regex, the parsing and the catch-all handling stay as they are. The existing comment already explains those choices, so no new comment is needed. Existing tests should pass unchanged. A missing file, no match, a read error and an explicit True or False value should all give the same results as before.